The backup CRC32 routines (generateBackupCRC32Value and findBackupCRC32Difference) break on large files. When a file is 2 GB or bigger, its length and the 16384-byte chunk offsets go wrong, so the chunk count and the checksums no longer match the real file. Both routines also open the file in a way that can fail when the file is read-only or still held open by another program, which is common for files being backed up. Both routines need to handle files of any size and read files that are in use, without changing the chunk layout.

Right now both routines cast FileInfo.Length to an int before working out how many 16384-byte chunks the file has. Past 2 GB that cast overflows, so the size can become negative or wrapped and the chunk count is wrong. In findBackupCRC32Difference, each chunk is reached by setting fs.Position to (fileSequence - 1) * 16384. That product is computed in int, so it also overflows once the offset passes int's range, and the reader then seeks to a bad position. I'll keep size as a long and take the length straight from FileInfo. I'll also force the offset multiplication into long before it runs. Casting only the result would not help, because the overflow has already happened by then.

trunkTotal stays an int. Even uncapped, the chunk count for any real file fits easily. The rounding-up calculation that turns size into trunkTotal now takes a long, though, so I still need to check that it compiles and narrows correctly. The same goes for the 600 cap in generateBackupCRC32Value. I'm not changing the chunk size, the seeking scheme or the CRC and base64 handling, so existing .unique data stays comparable.

The other problem is how the files are opened. File.Open with only FileMode.Open asks for read/write access and allows no sharing. That fails on read-only files and on files another process has open. Both routines only read, so I'll request read access and allow ReadWrite sharing. A file may still be growing while we read it. The per-chunk seek plus ReadBytes already tolerates a short last chunk.

Tests should cover a file just over 2 GB, checking the chunk count and that chunks past the int boundary give the CRCs of the right offsets. They should also cover a file held open for writing by another handle, and a read-only file.